Two server replies are acknowledged but their contents are thrown away. The waiting room asks for its friends' weekly rank scores a batch at a time, and the reply carries each friend's platform ID and score, yet the friends list keeps its old scores. The achievement list and its later update notices also never reach the achievement data, so the achievement screen shows stale progress and completion counts. Both replies should update the data the screens read from. Dispatcher tests should show the friend scores and the achievement progress and completion arriving where the UI looks for them.

Today the dispatcher handles the app-friends rank score reply only by checking its return code and broadcasting NET_WEEKLY_FRIENDS_SCOUR. The KMAppFriendRankScoreInfo entries in that reply have an empty body on the wire, so there is nothing to read from them. The achievement list reply works the same way: it checks the return code, broadcasts NET_ACHIEVEMENT_UPDATE, and drops ProgressAchievementArray. The update notice, CMD_PacketCSNtUpdateAchievementList, has no case at all. The screens listening for those events therefore redraw from data that never changed.

For friends, the rank score info needs to decode an Int64 platformID followed by an Int32 score. This is how the reply identifies each friend, by the platform ID the request sent. The handler then looks each one up in player.KMAppFriends. That dictionary is keyed by string, so the ID goes through ToString(). I only set score on friends that are already in the dictionary. A score for someone the client doesn't hold has nowhere useful to go, and inventing an entry with no other friend data would be wrong. The broadcast stays after the loop so listeners see the new values.

For achievements, I'm adding a single entry point on ZpAchievementDB that takes a KMAchievement. It finds the entry by GoalID and creates one if the list doesn't hold it yet. It sets value from GainedCount and completedGrade from CurrentStep. It resizes contents to LastStep so the grade count matches the server. If completedGrade is still below the length, it sets the in-progress grade's goal from Condition. That guard matters: when the last grade is done, CurrentStep equals LastStep, and there is no in-progress grade to index. The list reply and the update notice both feed every achievement through this method. Only the list reply broadcasts, which matches how the notice was never broadcast before. The reason for one shared setter, instead of separate code in each handler, is that both packets carry the same KMAchievement shape. Otherwise the two paths could drift apart.

Both handlers switch to the same pattern the career episode map case already uses. They cast once, break on a failed CheckReply, and wrap the body in a braced block so the locals are scoped.

The tests should pin these things down. First, a friend already in KMAppFriends gets the score from the reply, matched by numeric platform ID to the string key, and the broadcast is heard. Second, an achievement list entry sets value, the goal of the current grade, and the grade count, while leaving the completed count at zero. Third, a later update with CurrentStep equal to LastStep marks the same entry completed without adding another, so the total count stays one. The test listener needs handlers for the two events so PumpUntil can wait on them.